The paper-size helper used for sheet export saves its computed sizes and reuses them on the next call whenever the document title and the number of sheets match. That check is too loose. If the user picks a different set of sheets with the same count, or adds, removes or resizes a title block on a sheet, the export reuses stale paper sizes and can print or export sheets at the wrong size. The cache should be reused only when the sheets and their title block sizes are really unchanged. Otherwise the sizes should be worked out again.

Today the static helper in ViewTools builds three parallel lists, `_sizeList`, `_heightList` and `_widthList`, one entry per sheet in `vsList` order. It then calls `WriteSheetList` to serialize them into a JSON object along with `doc.Title` and `vsList.Count`. On the next call, `ReadSheetList` deserializes that file. It treats the data as a hit when the title and count match, and the static lists then point at the cached lists. The comment above the comparison says outright that title and count are the only checks.

That is where the problem comes from. Two calls on the same document with the same number of sheets look identical to the cache even when the sheets differ. Selecting sheets A, B, C and then D, E, F hands back A–C's sizes for D–F. Changing a title block's family size, swapping a title block, or dropping one from a sheet also goes unnoticed, because none of that touches the title or the count. I want the cache key to describe what the sizes actually depend on.

I'll keep the cache and widen the key rather than remove it. The point of the cache is to skip the per-sheet collector loop, so the key has to be much cheaper than that loop. My plan is a `SheetsKey` string built with a single `FilteredElementCollector` over `OST_TitleBlocks` instances. I group those into a lookup by `OwnerViewId`, formatted as the raw `SHEET_WIDTH`×`SHEET_HEIGHT` doubles. Then I join, in `vsList` order, each sheet's `Id`, its `CanBePrinted`, and the sizes of its title blocks. One collector for the whole document stays cheap, while a collector per sheet would cost about as much as just recomputing. Order matters because the three lists are positional, so a reordered selection has to count as a miss, and the key handles that. I include `CanBePrinted` because the sizing loop probably handles non-printable sheets differently, and I'd rather over-invalidate than guess. Raw doubles are enough. They only need to stay the same between calls that share the cache file, and any change in them is a real change.

On edge cases: a sheet with no title block gives an empty group, so it still gets a stable `Id:bool:` entry. A missing parameter gives null, which prints as empty, and that is fine. A sheet with several title blocks lists them in collector order, which should stay stable while nothing changes. Old cache files lack the `SheetsKey` field, so it deserializes as null and never equals a freshly computed key. That makes them a miss, which is what I want. Any exception in reading is already treated as a miss.

Along with the comparison, I need to add `SheetsKey` to the `EvvaliaMayman` class, set it in `WriteSheetList`, and update the doc comments on the header, `ReadSheetList`, `WriteSheetList`, and the comment before the save. The key is computed once during write and once during read, and that cost is acceptable. I keep the title and count checks as cheap early exits ahead of the key.

A test should pin down a few cases on the same document. The same sheets in the same order hit the cache. Different sheets with the same count miss. The same sheets in a different order miss. Resizing, removing or adding a title block on one of the sheets forces recomputation. A cache file from before the new field is treated as a miss.